The barcode generator's modal dialogs and the save-file dialog stay alive after they close, because nothing frees their window resources. Opening them again and again builds up handles and memory. Each dialog should release its resources once the user is done with it.

Three places create a form or dialog, show it, and then move on. The first builds `dlg`, gives it `scdz`, and calls `ShowDialog()`. The second is the save path, which uses `sfd` and calls `SaveMetafile`. The third is the `dlg` shown at `this.Left + 50`. A form shown with `ShowDialog` is not disposed when it closes, so its handles wait for the garbage collector. I'll call `Dispose()` right after each dialog finishes. For `sfd`, the call goes after the save block, before the rotation reset.

In the first case I dispose right after `ShowDialog()`, even though the code afterwards reads the dialog's `returnString`. A plain field should still be readable after `Dispose`, but I need to confirm that `returnString` isn't a property that reads a disposed control. A `using` block would also cover exceptions and is probably cleaner, but I'm keeping explicit calls to keep the change small. To test it, I'd open each dialog repeatedly and check that the handle count doesn't grow. I'd also confirm that OK and Cancel still behave as before and that the preview still resets to unrotated.